The SDK's generated wrappers do not all reach the native library the same way. Message classes such as the mesh and surface point cloud messages call one static entry-point class. Tool classes such as the script and surface volume tools call through a module object fetched with GoSdkModule.Load() or Instance(). Having two parallel routes makes bindings harder to keep in step and to audit. Every wrapper, starting with the mesh message, should reach native code through one shared access point. Public behaviour, return values and type conversions must stay exactly as they are.

The mesh message wrapper reaches native code through ExternalKApi for every member. KTypeId comes from xxGoMeshMsg_type and is wrapped in a KType. HasData casts the native result straight to KBool. ChannelCount returns a ulong unchanged. ChannelType casts the native value to int and stores it in a GoMeshMsgChannelType. ChannelState stores a raw int in a GoMeshMsgChannelState. ChannelFlag reinterprets the value as a uint. The allocated and used data counts come back as ulong. ChannelDataType hands back a raw void pointer. ChannelData wraps its pointer in a KArray1 through KInternalUtils.ToObject, with no AdjustRef. Every member that reads the handle then calls GC.KeepAlive(this).

None of this is wrong on its own. The problem is that the tool wrappers reach native code differently, through GoSdkModule.Load() for the type id and GoSdkModule.Instance() for the other calls. Two routes to the same native library give two places where an entry point can be declared, renamed or loaded differently. I want every wrapper to go through one static access point, Module1, so the mesh message, the point cloud message and the tools all resolve their symbols the same way.

I am changing only the call target. I could move the messages onto the GoSdkModule instance pattern the tools use, but that adds a lookup at every call site for no gain here. The static form already matches how the message wrappers are written, so the tools move to it rather than the other way round. I am keeping the casts exactly as they are: the KBool cast, the int cast into the channel type, the uint flag, the ulong counts and the missing AdjustRef on ChannelData. Changing any of them would alter behaviour, which this work is not meant to do.

The main risk is a signature mismatch. Module1 has to declare GoMeshMsg_HasData, GoMeshMsg_ChannelType and the rest with return types that accept the same casts. For example, if ChannelType came back as a different integer width or an enum, the explicit int cast would still compile but could hide a change. The channel id is still passed as its raw int Value, so the parameter types also have to line up. ChannelDataType returns void*, so Module1 needs that member declared in an unsafe-compatible way, as ExternalKApi probably does now. I need to confirm every entry-point name, including the xx-prefixed type functions, resolves to the same native symbol.

Beyond this file, the surface point cloud message and the script and surface volume tools get the same substitution. More wrappers probably follow the same pattern and need the same edit. Once nothing references ExternalKApi or the GoSdkModule accessors any more, I should check whether they are still used elsewhere before deciding whether they stay.

A test should build a mesh message, or obtain one from a data stream, and check that KTypeId still yields a valid type that the type system can use for inheritance checks. It should also check that HasData, ChannelCount and the per-channel queries return the same values as before for a known message. For ChannelData, the test should confirm that the returned KArray1 is usable and that its reference handling is unchanged. Equivalent checks on the tool wrappers would cover the type id and the status checks that raise on failure.